The example host runs every scripted step as fast as it can. It has no way to let frames pass at the game's real pace, and it cannot wait until some text shows up. This blocks multiplayer testing. Two copies of the example, a server and a client, must meet in the lobby and race together, so each one has to keep time with the other and wait for the other's state. We need script inputs for real-time frames and for waiting on screen text, with a frame limit, and the header comment should document them.

Right now each stdin line becomes a step. The words after the count are parsed into keys, accel, touch, clicks or a level load, and then the loop calls Input.Set and Player.Frame N times with no pause. Single-player needs nothing more. With two processes this breaks. One copy rushes through its frames while the other hasn't connected or sent any data, so lobby handshakes and the ghost interpolation, which depends on lobby time, never line up. A fixed frame count can't express "until the other side is ready" either. I'll add two words to the step grammar. "real" makes each frame sleep for Player.FrameTime in milliseconds. "until=Text" also turns on real mode and breaks early once Player.ScreenText contains the text. N becomes an upper bound, so a step can never hang forever. Words can't hold spaces, so I'll map underscores to spaces, as in "Score_to_beat". Anything else still falls through to the KeyCode parse.

I'm checking the condition after Player.Frame. That way the frame that brings up the text counts, and we don't sleep after it. Clicks still apply only on frame 0. Sleeping in real time is the simplest way to stay in step with a second process, because the lobby's own clock advances regardless. The tests should run a server in-process and a client process fed through stdin, both driven by until= steps, and check that both load Level0. They should check that the ghost sits near the rider after a few "real" frames, that a tie reaches both sides, and that the server sees the leave message. The header comment needs the new words.